The FIDO2 authentication configuration carries the credential creation options and their server signature, but it has no place for the authenticator's attestation reply. A client that completes registration therefore cannot return the result in the same object. The configuration should carry that attestation response across the wire next to the options and signature, so the server can check the registration against what it issued.

Today Fido2AuthenticationConfiguration is a DataContract with two DataMember properties, CredentialCreateOptions and CredentialCreateOptionsSignature. AuthType is a computed override returning AuthTypes.Fido2, and GetConfigurationRequirementType returns Fido2ConfigurationRequirement. Only the server-issued half of the registration round trip fits in it. The authenticator's raw attestation response has to come back with the signed options so the server can verify both together. A separate request type would split what is logically one exchange. Adding an AuthenticatorAttestationRawResponse DataMember to this class keeps options, signature and reply in one object. While I am in the file, I will drop the Interfaces and Request usings, which appear unused here, and move AuthType to the top. I will also document what DataContract serializes and note that the requirement type pairing must change in step with the configuration.

Because DataContract tolerates missing members, a payload from a sender that predates this field will deserialize with the response set to null. The server side should probably treat null as "registration not yet completed" and not fail on it. Whether AuthenticatorAttestationRawResponse serializes cleanly under DataContract still needs a look. A test should round-trip a populated configuration through the DataContract serializer and confirm the options, signature and attestation response all survive. It should also confirm that AuthType is still Fido2 and that GetConfigurationRequirementType still returns Fido2ConfigurationRequirement.